The building-upgrade requirement panel (BuildRequirementUI) no longer compiles against the current shared code. GameAssetCache.LoadPrefab no longer hands back a GameObject directly, and CityBuildNeedChecker.CheckBuildUpState now expects a second argument. Until this class is brought in line, the project does not build and the panel cannot open. The panel should build again and work exactly as before: the countdown bar, the requirement and reward rows, and the upgrade button's state and gold cost should all behave unchanged.

BuildRequirementUI loads three prefabs through GameAssetCache.LoadPrefab: the CreateBuildTimeUI countdown bar, the BuildingRequirementItemRes row and the BuildingRewardItemRes row. It assigns each result straight to a GameObject. The loader now probably returns a more general asset type, so those assignments no longer compile. The fix at each call site is to convert the result back to a GameObject. I'll use `as GameObject` rather than a hard cast, because the other callers being updated with it (BuildingUpItemList, and the new loading, click-effect and finger classes) use that same form. With `as`, a wrong asset type gives null, just as a missing prefab already does, and never throws at the load itself.

The same conversion needs to happen in every other caller of LoadPrefab across the project. BuildingUpItemList is one, and I still need to sweep the rest. I am not changing what happens after a null load. As the existing comment says, the error is only logged, and SetName still runs on the null object, so that behaviour stays as it is.

The second break is in the upgrade-button setup. BuildingUI.Init is given the result of CityBuildNeedChecker.CheckBuildUpState(line), and that method now takes an extra argument. I'll pass null. I expect null is the "no extra context" case that keeps the old result for this panel, but I still need to read the new signature to confirm that null is handled and gives the same state as before. A test should open the panel for a building that is upgrading and check that the countdown bar is created once and reused, that the requirement and reward rows appear, and that the button state and gold values match what they were before for the same row.